The scripts repeat work the compiler already does. Field-scroll code calls GetComponent<BGParent>() every frame on a background reference that is already a BGParent. Other scripts wrap GetComponent<T>() results in "as T" casts, cast ints to float for Vector2 constructors, or cast a Vector3 to Vector2 by hand. This noise makes the code harder to read and adds a per-frame component lookup in the scroll path. The scripts should keep exactly the same behaviour and drop the redundant lookups and casts.

In Game_FieldScrl's scroll routine, each case of the switch on Game_StageInit.bbg offsets the back layer through backBGP.GetComponent<BGParent>().OfsBG(...). In StaffR_FieldScrl, backBGP and mainBGP are plainly assigned from GetComponent<BGParent>() at startup. I expect the field holds a BGParent here as well, and I'll confirm its declaration and assignment before editing. If it does, the extra lookup returns the same component. I can call OfsBG on backBGP directly, which saves a lookup every frame. The offset expressions for cases 0 through 3 stay exactly as they are. A null or missing reference fails either way, so nothing about error behaviour changes. The GetComponent call on the script's own object stays, because that one is not a cached field.

The same sweep covers the other scripts. The "as SpriteRenderer" and "as Text" casts on generic GetComponent calls do nothing. The (Vector2) cast on ScreenToWorldPoint can go, because Vector3 converts to Vector2 implicitly. The (float) casts inside new Vector2 can go, because the int-to-float widening is implicit. The one I check carefully is the hc computation. There the cast wraps (w + h) / 32, so any integer division already happens before the cast. Removing the cast leaves Mathf.Round with the same value whether w and h are ints or floats, so hc does not change.

A check should confirm the back background scrolls identically for each bbg value. That includes the wrap at multiples of 208 for case 0 and at 16 for the others. It should also confirm that button highlighting, staff-roll text and enemy collider sizes behave as before.